The phrase dictionary dialog doesn't keep phrases apart reliably, at least under Mono. When I add a phrase, type its text, add another and type that, the text doesn't stay with the phrase it was typed for. Picking an earlier phrase may not show what I typed, and after OK the saved dictionary may miss entries or hold the wrong ones. Each phrase should keep its own text when I move between them, and OK should save every phrase in order. Also, removing the last phrase should leave the edit box empty, not showing deleted text.

Right now the form sets the list box's DataSource to items.Items, and ListBoxItems_SelectedIndexChanged rebinds TextBoxItem on every selection change. It clears the DataBindings and adds a new "Text" binding to the SelectedItem object's Contents. That binding uses the default update mode, so a value is probably only pushed back on validation. If the text changes and the selection then moves with no validation in between, the binding is thrown away before Contents is updated. That happens when the text is set in code, and probably under Mono even when typing. The phrase keeps its old text, and ToStringCollection saves that.

I could keep the handler and just pass OnPropertyChanged. But rebinding a single object on each selection still depends on the order in which events fire and on how Clear behaves. I'd rather bind the text box once, in the constructor, to the list itself: items.Items with member "Contents" and DataSourceUpdateMode.OnPropertyChanged. Because the list box and text box share the same data source object, they probably share one CurrencyManager. Selecting in the list then moves the position, and the text box follows with no handler. Every keystroke is written straight into the current item's Contents. So ListBoxItems_SelectedIndexChanged goes away, along with its event hookup in InitializeComponent. The comments in the constructor and in the add handler that refer to it need rewording. Whether items.Items raises list-change notifications, so a newly added DictItem is picked up, still needs a look.

There is one edge case. When the remove handler empties the list, Mono's binding appears to leave the last removed phrase in the text box. So after RemoveItem, if items.Items.Count is 0, I clear TextBoxItem.Text myself. A test should add two phrases, set each one's text, and select index 0 to check it still reads its own text. It should then press OK and check that Settings.Default.Slowniki holds both strings in order.